The gateway misbehaves in three ways. Unqualified references to the terminal adapter and the connection-layer buffer are ambiguous. A client polling for the reboot result may get the wrong reply. And if a command handler throws, the received block stays in the buffer and corrupts the next command. Make the references resolve to the connection layer, answer reboot-result polls correctly, and always discard a handled block.

The dispatcher appends each received block to `buffer`, calls `runCommand`, then clears the buffer. `runCommand` stops at the first command whose `run` returns true. If a handler throws (a marshalling failure, or an adapter call failing), `buffer.clear()` never runs, so the stale bytes are prefixed to the next block. That breaks the documented promise that partial data is never carried over. I'll wrap `runCommand` in try/finally so the clear always happens and the exception still propagates as before. I won't catch and swallow it here, because that would hide failures from whatever handles errors upstream. The list order is significant, and `GetRebootResultCommand` currently sits after `RebootCommand`. A reboot-result poll is probably being claimed or shadowed earlier, so I'll move it up beside the other Get*Result commands, ahead of `RebootCommand`.

`MobilePosAdapter` and `Common.CLBuffer` don't reliably resolve to the connection-layer types. So I'll fully qualify them as `MPos.ConnectionLayer.…`, both here and in every command that calls the adapter. Several commands also compare against `Command.CommandTable` values, and `RebootCommand` builds its response from one. These should switch to the matching `CommandType` constants, and the reboot response type becomes 0. Tests should check three things: a throwing handler still leaves the buffer empty for the next block; a reboot-result request is answered by `GetRebootResultCommand`; and a reboot request still reaches `RebootCommand`.